Scheduling a message with a "not before" time through the in-memory messages repository does not reliably hold it back. The message's own DoNotDispatchBefore can override the requested delay, so a held message may be sent straight away. Delayed messages should wait, and the dispatch test should prove it.

Today the mock's ScheduleMessageForDispatch(entity, doNotSendBefore) sets storedItem.DoNotDispatchBefore from the argument when it is not DateTime.MinValue. It then runs CopyDataAcrossEntity. If DoNotDispatchBefore is writable on the entity, the copy overwrites the requested delay with whatever the entity carried, probably its default. I am moving the copy ahead of the delay so the argument wins. MinValue still means "no delay" and leaves the entity's own value in place, and the one-argument overload relies on that. I prefer this over setting DoNotDispatchBefore on the entity in the test, because callers use the overload that takes the argument, and that is what should work.

In the dispatch test I schedule, next to the welcome message, a second Message to a distinct recipient with its send time an hour ahead, using DateTime.Now.AddHours(1). The test should show that the SMTP listener gets only the welcome message. I still need to check whether the existing assertions, probably a count or recipient check, already fail if the later message is sent, or whether I need a new check. The test also needs the ValueObjects using for EmailAddress.